In the page indicator, the local that holds the dot size in pixels is called `value`. That name says nothing about what the number is, so the layout code is hard to read. The variable should be renamed to describe the dot dimension, and the indicator should look and behave exactly as it does now.

In the loop over `_totalPages`, each dot is an `ImageView`. The code converts 20dp to pixels with `_context.DpToPx(20)` and stores the result in `value`. That one number then sets the width, the height, and both margins, which are half of it. The comment explains the intent: a 20dp square dot with 10dp margins on each side. The bare name `value` hides that intent, so a reader has to match it against the comment. Naming it `dotSize` makes the width, height and margin expressions read on their own.

I'm only renaming it. I'm not splitting it into separate size and margin variables, because the margins really are derived from the size, and keeping one source preserves that link. All the arithmetic stays the same, including integer division by two, so an odd pixel count still truncates the margin as before. Nothing else in this block depends on the old name. A quick rendering or snapshot check that the dot spacing has not changed is the most a test needs to confirm.